Serializing one of these entities to JSON changes the object in memory. Null DataFine and DataInizio come back as 0001-01-01 afterwards, so later validation such as ValidateCheck_CK_PeriodoEscluso_DataFine compares those placeholders instead of using its 1970 fallback. A JSON round trip also returns the placeholder dates instead of null. Null dates should stay null after serializing and after deserializing.

Right now OnJsonSerializing writes new DateTime() into _DataFine and _DataInizio when they are null, and a zeroed Binary of 8 bytes into _Ts. It writes the fields directly, so no change events fire. OnJsonSerialized and OnJsonDeserialized are empty, so the substitutions stay in place for good. The instance no longer holds null dates after being written. Deserialized payloads that carry the placeholder arrive as 0001-01-01 rather than null. Both break the DataFine check that relies on null reaching its 1970 fallback.

I'll put the reverse mapping in OnJsonDeserialized, comparing each date to new DateTime() and setting it back to null, and have OnJsonSerialized call it. That way the two paths share one rule, which matches the other entities being aligned the same way. I'm leaving _Ts as the substituted byte array, because a zero Ts has no clear null meaning. One edge case is a DataFine or DataInizio that really is 0001-01-01: it also becomes null, which I accept because that value is already the null sentinel here. The comment on OnJsonSerializing needs updating. Tests should check that a null date is still null after serializing, that a payload with 0001-01-01 deserializes to null, and that real dates survive both paths.